The stave practice share test fails because it looks up the share preview image at "StaveVertical/_shareImage", and the image no longer lives there. The share image now sits inside the share panel. The test should find it at its real location and again check that the shared screenshot matches the screen width.

Right now the share flow test clicks the share button on the top panel. It asserts that the share panel is shown and that share.png is written to dataPath. It then waits with RunUntil for the Image on "StaveVertical/_shareImage" to hold a sprite whose texture width equals Screen.width. The other changes in this work probably move _shareImage under _sharePanel in the scene hierarchy. After that, GameObject.Find with the old path returns null. The lambda inside RunUntil would then throw or never become true, so the test breaks for a layout reason, not a behaviour reason.

The fix is to point the lookup at "StaveVertical/_sharePanel/_shareImage", using the same full-path style as the other Shown and Click calls in this test. I will keep the width check, because it pins down that the captured screenshot is loaded into the preview at full screen width. The wechat and close button steps already use _sharePanel paths, so they stay as they are. I still need to search other tests or scripts for the old _shareImage path.